When several ZXW_ZasXZwy rows are deleted in one statement and even one of their IDs is already recorded in URE_UsunieteRekordy, the delete trigger records none of them. The other deleted rows are then never logged as removed, so whatever reads that table misses those deletions. Each deleted ID that is not yet recorded should be recorded, whatever happened to the others.

The trigger AutoTrigger_ZXW_ZasXZwy_Delete_Komunikacja guards its insert with a single IF NOT EXISTS that joins DELETED to URE_UsunieteRekordy on the table name and URE_TabelaID = ZXW_ID. That check covers the whole deleted set, as the existing comment says. One ID already queued makes the condition false, and the insert for every row in the statement is skipped. Multi-row deletes that overlap with earlier entries therefore lose records. I also need to check whether the guard covers the KMR_KomunikacjaRekordy delete that follows. With no BEGIN/END, the IF governs only the INSERT, so that cleanup already runs unconditionally, and I want to keep that behaviour.

My fix moves the duplicate check into the INSERT ... SELECT as a per-row WHERE NOT EXISTS against URE_UsunieteRekordy. The outer IF then only checks that DELETED has any rows. Dropping the IF entirely would also work, but keeping IF EXISTS(SELECT 1 FROM DELETED) keeps the statement shape and skips work on empty deletes. Duplicates inside DELETED are not a concern because ZXW_ID is probably the key. I will rewrite the comment to describe the per-row behaviour.

A test should delete several rows where one ID is already in URE_UsunieteRekordy. It should assert that every other ID gets exactly one new entry and that the pre-existing one is not duplicated.